Tolerance checks across the placement and profile code are spread over several differently named accessors: Tolerance.A(), Tolerance.b(), Tolerance.B(), Tolerance.GetEpsilon() and B.Tolerance.Epsilon(). The short names say nothing about what each threshold is for. That makes it hard to tell which tolerance a comparison uses, or to check that two places agree. We want every geometric comparison in this area to read its threshold from one clearly named source. Comments that cite a tolerance should name it the same way. No comparison result may change: matching arcs, annotations, corners and profile specs must behave exactly as they do today.

In this file every tolerance comparison goes through one of two accessors, Tolerance.A() and Tolerance.b(). Tolerance.b() handles the centre-matching test for annotations on primary and secondary outline pairs, comparing FourthMeasure and FifthMeasure against the arc's centre coordinates. It is also used for the diameter checks that decide whether an extra copy entry is made, and whether SeventhMeasure or TenthMeasure override the circle's contour data. Tolerance.A() handles everything else: the point-distance tests in GetSharedCorner, the neighbour-touch checks, the arc start-point logic, the closing-point check on the profile list, and the ParseDimensionValue threshold that decides whether a parsed value becomes the contour Width. Several doc comments also quote these names, for example the ParseDimensionValue summary and the comment above the "any endpoint within tolerance" helper.

The problem is naming, not arithmetic. A() and b() are one-letter names and carry no meaning. Elsewhere the same ideas appear as Tolerance.B(), Tolerance.GetEpsilon() and B.Tolerance.Epsilon(), so a reader cannot tell which threshold a check relies on. My plan is to route everything through one type, RouteTolerance, which has three named members. Tolerance.A() maps to RouteTolerance.Tolerance. Tolerance.b() maps to RouteTolerance.AngleTolerance. The epsilon-style accessors used in the other files map to RouteTolerance.Epsilon. Before relying on this mapping I still need to confirm that each member returns exactly the value its old accessor returned. The aim is a pure rename with no behaviour change.

I am mapping by value, not by how each threshold is used. Here Tolerance.b() compares centre coordinates and diameters, not angles, so the name AngleTolerance reads a little oddly at these call sites. I could split those uses into a new length-style member. But that would invite a different value, and I would then have to show that arc and annotation matching still pairs up the same way. I will keep the one-to-one mapping for now and leave any regrouping by meaning as a separate, deliberate step.

The risk in a mechanical swap is in the details, so I will not touch any operator or structure. GetSharedCorner uses <=, while the other distance checks use strict < or >. The all-four-distances test keeps its grouped && form. The diameter check that produces an extra entry stays a strict >. ParseDimensionValue still returns 0 on a failed parse, and callers still reject that with a strict > against the tolerance. Comments that name the old accessors get the new names so they stay accurate. The fully qualified global::Geometry form used elsewhere should resolve to the same type I use here unqualified.

Beyond this file, the same replacement has to reach ProfileSpec.IsEquivalentTo, the contour-data equality check, the attribute writer that skips near-zero values, the arc-from-chord and full-circle detection code, and the face and outline export code that used B.Tolerance.Epsilon(). Once nothing references the old accessors I will search for leftovers. I will leave any decision about removing the old type until that search comes back clean.

Tests should pin down the boundaries that would change if a value had been swapped. For Tolerance, a corner point exactly at the threshold in GetSharedCorner should still return the first segment's start point, because of <=. A parsed dimension exactly equal to the tolerance should still not set Width. For AngleTolerance, an annotation centre offset just inside and just outside the threshold should be included or excluded as before. A circle whose annotated diameter differs by exactly the threshold should keep its current outcome. For Epsilon, a contour length difference equal to epsilon should still count as equal.